The UI tests for the re-upload form and the general options form build and drive real WinForms controls straight on whatever thread xUnit hands them. Controls end up created on worker threads with no message loop and not on the add-in host's UI thread. That does not match how the add-in runs, and it can make these tests flaky or wrong whenever a control or a background upload expects to marshal back to the UI thread. Every form these tests build, click or inspect should live on the host's UI thread. Long waits should still happen off it.

Right now the re-upload tests call Open, which builds a ReUploadForm and hands back its rows. They read cell state, invoke OnDeleteButtonClicked by reflection, toggle a checkbox and call PerformClick on buttonUpload, all on the xUnit test thread. The general options tests do the same with GeneralOptionForm. They start with Assert.NotNull(AddIn.Host), which seems to do little beyond making sure the host exists. In the running add-in, forms are created and used on the host's UI thread. In these tests they are created on an arbitrary pool thread with no message pump.

That mismatch is the problem. WinForms ties each control to the thread that creates it. Anything that uses Invoke or BeginInvoke, or checks InvokeRequired, behaves differently when the owning thread has no loop. The upload test matters most. Clicking upload disposes the form and probably starts work that completes later. That work likely posts back to the UI, so posting to a dead thread could hang or throw at random. The fix is to run every interaction with a form through AddIn.Host.OnUi. I am relying on OnUi to run the delegate on the host's UI thread and wait for it to finish. I still need to confirm it rethrows exceptions on the calling thread, so that a failed Assert inside the lambda fails the test and does not vanish or kill the UI thread.

I could give each form test its own STA thread with Application.Run. The host already owns a UI thread, though, and using that one keeps the tests close to real conditions. It also avoids thread setup in every test class. Once the body runs through AddIn.Host, the separate NotNull check on the host adds nothing, so the options tests can drop it. I also want seeding to happen on the same thread as the form load where that keeps things simple. In the expiry test and the delete test, Seed and the temp files move into the lambda along with everything else. So does the cleanup through SADbUtils.RemoveTaskById.

The upload test needs a different split. The temp file and the Seed for id 100006 can stay on the test thread, because they touch no controls. The form work goes inside OnUi: opening the form, checking the ImageIndex of buttonUpload moves from Disabled to Normal after the row's checkbox is ticked, clicking, and asserting form.IsDisposed. AddIn.Until, which waits for the task to leave the database, and the size check on the stored copy under HOME must stay outside. If I polled inside OnUi I would block the very thread the upload probably needs to report back on, and the test could deadlock.

A few edge cases need watching. Lambdas cannot use out parameters of the enclosing method, but Open's out variable is declared inside the lambda, so that works. Captured locals like id are only read, so they are fine. A using block inside the lambda still disposes the form on the UI thread, which is the thread that should own the disposal. The rest of the options tests, including the limit-box test with its refused and leave helpers, get wrapped the same way.

The tests should keep checking the same behaviour. Expired tasks are dropped from the list and from storage. Tasks whose files changed are disabled and marked in red. A task with many files shows its name cut down to "Quarterly report for the board m" plus a count of 2, with a size of 30. Delete removes a row only when the database removal succeeds. After an upload the form is disposed and the stored copy is 5000 bytes. The only thing that changes is which thread runs these checks.